The hero detail dialog that the editor tooling builds has four tab toggles: statistics, skills, equipment and talents. Each one is wired to the controller, but the toggles act on their own. They do not behave as a single tab bar, so turning one on does not turn the others off. The tab bars in the scene put their toggles in one group on the shared parent, and the hero detail dialog should do the same. The achievement dialog and the shop tab are getting the same fix, so that every built tab bar switches exclusively, as it does in the game.

Right now HeroDetail calls WireTab four times. Each call uses reflection to read a non-public Toggle field from DialogControllerHeroDetail by name and adds a persistent listener that passes the toggle to the controller's callback. Then the toggle is dropped. Nothing links the four toggles, so in the built prefab they can be on at the same time. A real tab bar in a scene has a ToggleGroup on the toggles' parent.

I'm adding a shared helper, TabBar, that takes the toggles, puts a ToggleGroup on the parent of the first one and assigns that group to every toggle. The achievement and shop builders can call it with their toggles because they reach them as public fields. The hero detail toggles are private and only WireTab looks them up, so the simplest step is for WireTab to return the toggle it wired and for HeroDetail to pass the four results straight into TabBar. I could fetch the fields by reflection a second time, but that would duplicate the lookup. Putting the group inside WireTab would not work either, because the group belongs to the bar, not to any single toggle. C# evaluates the arguments left to right, so the listeners are still added in the same order as before.

TabBar assumes the toggles share a parent, and it uses the first toggle's parent. That holds if the four hero toggles sit under one container, which I still need to confirm in the prefab hierarchy. A test should build the hero detail prefab and check two things: all four toggles refer to the same ToggleGroup, and that group sits on their common parent. It should also check that each toggle's onValueChanged still has exactly one persistent listener.